When a resource sink attachment is deactivated, its resource processing does not actually stop. The coroutine started on activation keeps running, so the module goes on consuming resources and producing research while it is inactive. Deactivation should halt processing, and reactivating or reloading should not leave extra processing loops running.

Right now OnAttachmentActivate starts the loop with StartCoroutine(ProcessResource()), and deactivation calls StopCoroutine(ProcessResource()). That second call builds a brand-new iterator that was never started, so Unity has nothing matching to stop and the running loop carries on. The same loop is also started in two other places when attachmentActive is true, probably on load and on some other restore path. Together these can stack several live loops on top of the original.

My fix is to store the Coroutine handle returned by StartCoroutine in a private field at all three start sites and pass that handle to StopCoroutine on deactivation. I prefer this over StopAllCoroutines, which would also kill unrelated coroutines on the component or its base class, and over stopping by method-name string, which is fragile. The attachmentActive guard already prevents stopping when nothing should be running. I still need to check whether a start path can run while a loop is already active, because overwriting the handle would orphan the earlier loop. A test should check that no further processing happens after deactivation, and that an activate/deactivate/activate cycle leaves exactly one loop running.